The enum that tells layout code whether a size is wanted for on-screen display or for PDF output is called AxisKind2. The name says nothing about its purpose and reads like a leftover duplicate. Callers across the sheet layout code should refer to it as RenderTarget, with Screen and Pdf members, so the intent is clear wherever sizes are measured.

In this file, two helpers compute how many rows and columns the drawing shapes cover. One takes the lowest bottom edge and rightmost right edge over a list of shapes. The other uses a single shape's left, width, top and height. Each passes that offset to GetRowAtOffset or GetColumnAtOffset with AxisKind2.Screen, then adds one to turn the index into a count. The only thing wrong is the enum's name. The values passed and the arithmetic stay exactly as they are. I'm renaming the type outright rather than adding a RenderTarget alias next to AxisKind2, because two names for one concept would keep the confusion alive.

The rename touches a lot of code. That includes the enum declaration, every signature that takes it (GetRowAtOffset, GetRowSize, GetAxisSize, GetTextWidth, GetColumnSpans, GetRowSpans, MeasureWidth on the interface and its implementations), the span collections' ao and am calls, and probably the DoubleExtensions.IsNearZero overload that accepts it. The build itself catches any spot I miss. Tests don't need new behaviour. Existing shape-extent and row/column sizing tests should still pass, with Screen and Pdf giving the same sizes as before.